The code names the junior event type inconsistently across the project. Some places use `ValsanoJunior`, some `ValsaNo`/`JuniorValsaNo`, and others `Junior`/`Standard` or `WalkJog`/`Running`. The mismatch breaks the build. I want one consistent naming so junior runs are classified and compared the same way everywhere.

In this parser, two places decide a run's event type. If the scraped `shortName` contains "junior", they assign `EventType.ValsanoJunior`; otherwise `EventType.Valsano`. One is the per-run result and the other is the event summary row. The enum seems to be settling on `Valsano` and `JuniorValsano`, which is the pair the new results parser already uses. So `ValsanoJunior` no longer resolves. The fix is to rename the reference at both sites and keep the null check and the "junior" substring test exactly as they are.

Other files carry the same stale names and need the same rename. These include the sibling parser's PB comparison against `pbJ`, the location loaders, the feed manager's series mapping, and `IsRun` in the models. I should grep for any leftover old member names. A test should feed a short name containing "junior", a short name without it, and a null short name, and check that they map to `JuniorValsano`, `Valsano`, and `Valsano` respectively.